The IP block service interface still uses the old shouting-case visibility names, EXTERNAL and UNSPECIFIED, in its default parameter values and doc comments. The visibility enum is moving to PascalCase names, with External as the default for creating a block and Unset meaning "leave as is" when updating. The interface needs to follow that so it compiles and reads consistently for callers.

Right now NewIpBlock defaults its visibility parameter to IpBlockVisibility.EXTERNAL. SetIpBlock defaults to IpBlockVisibility.UNSPECIFIED, so an update that omits visibility keeps the stored value instead of forcing EXTERNAL again. The XML doc comments name those same members. The IpBlockVisibility enum is being renamed elsewhere to External and Unset, so these defaults have to move with it or the interface stops compiling. Default parameter values in C# are compile-time constants that get baked into call sites, so the names must match exactly. I keep the meaning the same: External on create, and on set the no-op sentinel now called Unset. I'm not making the parameter nullable, because the enum already carries a "leave unchanged" value and existing callers depend on that.

Beyond the enum itself, any implementation of this interface and any cmdlet that passes or compares the old member names probably needs the same rename, and I still need to search the project for them. Tests should check that NewIpBlock without a visibility argument produces an External block. They should also check that SetIpBlock without one leaves an existing non-default visibility untouched.